In the HTML workbench window, an MXP SEND link whose command is quoted, such as <SEND 'say wbj'>the gate</SEND>, keeps the closing quote in its command. Clicking it then sends a stray quote to the MUD. The link should carry just the command, with no quotes.

MxpConvert turns SEND tags into `<u SENDREF="${href}">` with a regex. An optional quote group comes before the href group and another after it. The href group is `[^>]+`, which is greedy. For `'say wbj'>`, the opening quote is taken by the first group, but href then runs on to just before `>` and swallows the closing quote. The trailing optional quote group matches nothing. The result is SENDREF `say wbj'`. I can make href lazy with `[^>]+?`. It then stops as soon as the optional closing quote and `\s*>` can match, so the quote stays outside href. This needs only one character, and the replacement and the rest of the pattern stay as they are. Unquoted hrefs still work. Trailing spaces before `>` now fall to `\s*` and not to href, which is probably better.

To check it, the workbench test sends the link to the "wbj html" window with #sendtowin. It collects every SENDREF attribute in the document and asserts the only one is exactly `say wbj`.